When an upload fails, the upload thread keeps retrying the same file once a second and never lets go, which blocks other work waiting on it. Failed uploads should pause, yield, and be retried on a later pass. Replication failures must also stop being reported as successes.

Today, when the queued file event's upload comes back NotSuccessful, the drain loop sleeps a second, calls Globals.UploadFilesThreadEvent.Set(), and loops again. The event is still at the head, so the loop hammers the same file indefinitely while holding the lock. The existing comment even says so. I want the loop to break after the pause. The Set already re-arms the outer wait, so the next pass picks the same file up again, and the lock is released in between. This is preferable to adding a retry counter or dropping the event, because the file stays at the head and ordering is preserved.

Separately, the two CDSCache replication methods fall through to return RESULT.OK after their catch blocks log the exception. So a thrown exception reads as success. Both fall-through returns should become RESULT.NotOK. Their success paths probably return earlier, but I still need to confirm that so genuine successes do not start failing. Callers that treat NotOK specially also deserve a look. Tests should pin down three things: a failing upload ends the drain and is retried later, the lock is not held across retries, and an exception during replication yields NotOK.